When the preventive maintenance main window opens, its ribbon bars are not arranged the way the shared client layout arranges them in other windows. The window should lay out its ribbon bars consistently at start-up, so users see the same ribbon arrangement across the application.

During start-up the form sets UIManager.DockWindowGroup and UIManager.RightTopDockWindowGroup, then calls SetMenuStatus to enable or disable menu entries. Nothing in this sequence asks for the ribbon bars to be placed, so they probably keep whatever designer layout they had. I plan to call the shared LorraniaUI.PlaceRibbonBars helper with the form itself rather than repositioning bars by hand here. That keeps one layout rule for every window instead of a copy that could drift. LorraniaUI likely needs the Lorrania.Services.Cache namespace, so I am adding that using. I still need to confirm where the helper lives.

Order matters. The call goes after both dock window groups are assigned, in case placement depends on them. It goes before SetMenuStatus, so enabling and disabling menu items acts on bars that are already in their final places. This is awkward to unit test. A manual check should confirm that the ribbon arrangement on open matches the other windows and that menu states are unchanged.